PlayerData no longer builds alongside the new shared enum definitions. It still imports the Garvobex.Utils namespace and hands GunType values straight to the hero equip slot methods, which work with integer slot indices. It needs to compile cleanly against the shared GunType enum. Callers, including the new console player, should also be able to ask for all heroes without passing a type.

Today PlayerData pulls in Garvobex.Utils and calls data.setEquip(GunType.Main, …), setEquip(GunType.Assist, …) and getEquipID(GunType.Main/Assist). GunType is now an enum in the shared definitions file. There, Main is 1 and Assist is 2, matching WeaponConfig.wMain, but it also holds OneHand, TwoHand and DoubleGun. The HeroData equip methods probably take an int slot, so I cast explicitly with (int)GunType.Main and (int)GunType.Assist. That keeps the slot numbers 1 and 2 unchanged. I'd rather not add enum overloads to HeroData, because the shared enum aliases OneHand and Main to the same value, and an overload would blur that. Nothing in this file seems to need Garvobex.Utils any more, so that using goes.

I also give getHerosByType a default of -1, like ConfigData.getHeroConfigByType, where -1 means all types. I still need to check that the loop in getHerosByType actually treats -1 as "every type" and does not compare it literally. A test should check that heroes created with a main or assist weapon report that weapon through the lookup by weapon ID. It should also check that getHerosByType() with no argument returns every hero.